Syncing orders and materials with the eSales portal depends on casts that the compiler cannot check. The order product is cast through object, and the material update results are downcast from Item. A wrong type therefore compiles and only fails at run time. Type mismatches here should be caught at build time, and the portal behaviour should stay the same.

When a product patch is needed, the order connector reads the kind with ((Item)localOrder.Product!).Type. It then sends the product to PatchProduct as (Wastetype)(object) or (Bulkgood)(object). The comment says this compiles for any type and fails only at run time. The double cast exists because the declared type of Order.Product does not convert directly to those classes. Once Product is declared as their common base, probably Item, I can read Type directly and cast straight to Wastetype or Bulkgood. The compiler then rejects a cast to an unrelated type. I keep the branch on ItemType.Bulkgood instead of switching to type patterns, so the dispatch logic does not change. I also reword the comment.

The material service has the same problem. RetryOnExceptionAsync<Bulkgood, …> and RetryOnExceptionAsync<Wastetype, …> already return the concrete type, so storing the result in an Item variable and casting it back is pointless. I declare the variables with the concrete types and drop the casts, along with the comment about what Update is assumed to return. Tests should check three things. A wastetype product reaches the Wastetype PatchProduct. A bulk good reaches the Bulkgood PatchProduct. The material sync stores the object the portal returned.